The test helpers need two fixes before tests can cover proxy and dialog behaviour. The local test web server cannot act as a proxy under Mono: it turns away a request for another host that comes through it as a proxy, unless it listens on every address. Tests need it to answer any GET on 127.0.0.1 and to record the request target, which is the path or the full URL when proxied. Also, waiting for a dialog of the general Form type picks up whatever form is open first, not the dialog, so a test that clicks the dialog's button fails.

Today `LocalServer` wraps an `HttpListener`. To get a free port it opens a `TcpListener` on port 0, reads the port, stops it, and then registers a prefix for 127.0.0.1 on that port. The worker thread calls `GetContext`, stores `Request.RawUrl` in `LastUrl`, and writes `Body`. Under Mono a proxied request names a different host in its request line, and the listener turns it away because it only matches the 127.0.0.1 prefix. Listening on every address would avoid that, but I don't want tests binding beyond loopback. The port probe also leaves a short window in which another process could take the port.

So I'll drop `HttpListener` and keep the `TcpListener` itself, bound to loopback on port 0, and build `Url` from its actual `LocalEndpoint`. That also closes the probe window. Each accepted client gets a `StreamReader`. The second space-separated token of the request line goes into `LastUrl`, so it is a path for a direct request and the absolute URL for a proxied one. I read header lines until the blank line, then write a minimal "HTTP/1.0 200 OK" head with a `Content-Length` and then the body. Disposing the `Using` closes the connection, which suits HTTP/1.0. Since I only serve GETs, there is no request body to read. The reader may buffer past the headers, but nothing follows them. `Dispose` becomes `listener.Stop()`, which makes the blocked `AcceptTcpClient` throw. The existing catch-all then ends the worker quietly, as the old `Close` did. I'll update the summary comment to say why it is not an `HttpListener` any more.

The other helper, `WhenShown(Of T)`, polls `Application.OpenForms` for the first `T` and fires if that form is visible. Called as `WhenShown(Of Form)`, which the new button-pressing helper in the tests does, the first `Form` may be some other open form rather than the dialog, and the timer would act on it. I'll filter inside `FirstOrDefault` for forms that are both `Visible` and `Modal`, and fire when anything matches. That way it waits for the actual modal dialog and ignores forms that are already open. Typed callers for specific dialog classes probably still work the same way, since their dialogs are shown modally, but that is worth a check.

Tests should pin down three things. A direct GET should leave a path in `LastUrl`. A request sent through the server as a proxy should leave the full URL and should get `Body` back. A modal dialog opened while other forms exist should be the one `WhenShown(Of Form)` hands to its action, so `PressWhenShown("OK")` clicks the dialog's button.